The random effect draw in the energy shop charges a flat cost that differs from the price printed on the effect cost label, so players pay something other than what they see. Each draw should cost exactly the displayed price, effectBaseValue. The cap of one draw per spell stays.

Right now RandomEffectGenerator checks Character3.energyTotal against defaultEffectCost and subtracts defaultEffectCost. The comment says that is 200, while the label shows effectBaseValue. The test expects the label to read "200000", so a player with far less energy than shown can still draw. The fix is to use effectBaseValue for both the affordability check and the deduction. I could instead change the label to show defaultEffectCost, but the displayed value is the intended price, so the charge follows the label. I keep the numberOfEffects < numberOfSpells guard and fix the comment so it no longer claims 200.

The test amounts need to scale up to match. Five draws with four spells should spend 4 × 200000 and leave 200000. The long loop funded with 200000 × 41 should end at 200000. A balance of 199999, one short, must be refused and leave numberOfEffects at 0. I should still check whether other callers rely on defaultEffectCost.